Removing a specific callback by passing the same delegate that was registered has no effect today. The callback stays attached to the model and keeps firing. Removing callbacks one at a time should work: a caller that unregisters a delegate it earlier passed to AddCallback for a key should have that registration removed from the model, and other callbacks on the key should stay in place.

Right now AddCallback wraps the caller's Action<System.EventArgs> in a fresh lambda. The lambda resolves a logic.Promise and chains a CallbackListener, and that wrapper is what gets handed to Model.AddCallback. RemoveCallback with a non-null callback builds another new lambda of the same shape and passes it to Model.RemoveCallback. The two lambdas are different delegate instances closing over different closures, so the model can never match them, probably by reference or delegate equality. The removal quietly does nothing. The branch where callback is null, which removes every callback for a key, takes a different path and isn't part of this issue.

The fix is to remember the exact wrapper that was registered. I'll keep a dictionary keyed by the (key, callback) tuple that maps to the logic.Action1 wrapper. I'll fill it in AddCallback and look it up with Remove(..., out wrapper) in RemoveCallback, calling the model only when an entry is found. Rebuilding an "equal" wrapper isn't possible, and changing the model's matching rules is more invasive. Edge cases: if the same pair is added twice, the dictionary overwrites the first wrapper, so only the newest one can be removed later. Removing something that was never added is now a no-op. The remove-all path doesn't clear matching entries from the dictionary, so stale entries may stay behind, and that path is worth a look. A test should register a callback, remove it, fire the event, and assert the callback is not invoked while a second callback on the same key still is.